Marking a chat as read sets the read marker to the sender's first message in the group instead of their latest one. In sandbox mode it is also driven by seeded demo messages. Separately, restoring a deleted appointment crashes when no deleted slot can be found. The marker should reflect the sender's latest message, and a missing slot should leave nothing to save or sync.

The read-marker method builds `cg` from `SandboxSeeder.ChatGroups` in sandbox mode, otherwise from `GetGroupMessagesAsync(chat.TargetId, limit: 100)`. It then takes `FirstOrDefault()` of the sender's timestamps. The comment asks for the sender's *last* message, and the fallback already uses `LastOrDefault()`. That suggests the messages are probably in ascending time order, so `FirstOrDefault` picks the oldest. I'll use `LastOrDefault` and rely on the query's ordering instead of adding a sort. That order still needs a look. In sandbox mode I probably shouldn't let seeded demo data move the marker, so I'll use an empty sequence of `GroupMessageEntity`. `lastRead` is then null, and the existing comment says the stored marker is then left alone.

In the appointment restore path, `TryGetDeletedAppointmentSlotAsync` can return null. The conflict check already guards for null, but `SaveAppointmentAsync(slot!)` and `SyncTerminItemAsync(slot!, ...)` don't, so a missing slot throws. I'll wrap both calls in a null check so nothing is saved or synced. Tests should cover three things: a sender with several messages gets the newest timestamp, sandbox mode leaves the marker unchanged, and restoring with no deleted slot completes without saving or syncing.